The test suite has grown a set of narrow tests that poke at private controls and stand-alone plumbing rather than at what users do. One of these is the contact-card test that only checks that the detail link passes on the PID. Fold such coverage into tests of real user flows, so the suite stays meaningful and survives refactoring of the UI internals.

Today there is a separate test for MiniPerInfomation. It builds a card with UserPID "u2", subscribes to DetailClick, reaches the private lnkDetail LinkLabel with Field, and calls the protected OnLinkClicked by reflection with Links[0]. Then it asserts that the event arguments carry "u2". All of that is event plumbing reached through private member names. Renaming the link control or changing how it raises the event breaks the test without any visible behaviour changing. The same pruning happens in the network tests, where the stand-alone MsgContent field-position check goes away. In its place, the long-text chat test asserts the message header fields: sender name, receiver, level, attachment flag, font, bold flag and colour. Those fields come from what the chat form actually sends.

So I'm deleting the card test and leaving the Assert for lvResult and the surrounding region untouched. The Field and Call helpers are still used by other tests, so nothing else depends on it. I still want to check whether any other test opens a contact's details from the card through the main form. If none does, that path is uncovered and probably deserves a test driven through the form.